The byte-array-to-structure helper leaks unmanaged memory whenever copying the bytes or marshaling them into the structure throws, for example when the array is shorter than the structure. The allocated buffer should always be released, whether the conversion succeeds or fails.

Right now the generic conversion computes the struct size with Marshal.SizeOf, allocates that many bytes with AllocHGlobal, copies the array into the buffer, calls PtrToStructure, then frees the buffer and returns. The free only runs on the success path. Marshal.Copy throws if arr holds fewer than size bytes, and PtrToStructure can throw on a bad layout. In either case the exception skips FreeHGlobal, and the unmanaged block leaks. Callers that pass short or malformed driver buffers would leak on every failure.

I'll wrap the copy and the conversion in try/finally, with FreeHGlobal in the finally block, and return straight from inside the try. That way the buffer is freed on both paths. The boxed result is already managed, so freeing after the return value is computed is fine. AllocHGlobal sits before the try, so a failed allocation never frees an invalid pointer. StructureToByteArray probably has the same pattern and is worth a look. A test should feed an array shorter than the struct and expect the exception, then check that a valid round trip still gives back an equal struct.